The Calibrations form does not build. Its code uses many form-level members that are never declared. These include the arrays for the live TC reading boxes, the TC point buttons and the mass-flow rows. They also include the saving and first-pass flags, the delay counters, the step size and porosity values, the codes typed into the protect box, the buffer of .cal file lines, and the CRC helper that save and restore share. Those declarations need to exist so the form compiles and runs as its handlers expect, with the same starting values they assume.

The rest of the Calibrations partial class already refers to these names as if they were form fields. The timer tick checks b_OneTime to set the title only on the first pass. The new mass-flow refresh writes into mMF_A_ADC, mMF_A_Temp, mMF_B_ADC and mMF_B_Temp for rows 0 through 10. Other code uses TextBox_TC, mButtons, the password delay counters, sLineRead and cCRC. None of these are declared, so the class cannot compile. They have to be fields rather than locals because the handlers, the timer ticks and the save/restore code all share them.

I am declaring the control arrays without bounds. They still need to be built and filled with the real controls before the timer first reads them, and I need to check where that happens. Filling must cover all 11 mass-flow rows, since the refresh indexes up to 10. The starting values matter. b_OneTime and b_OneTime_Temp_HI_Flow start True. The three password delay counters start at the existing PW_DELAY. d_StepSize starts at 1, and both porosities start at 20. The codes checked against TextBox_Protect become named constants, so the comparisons and the help list use one spelling. sLineRead holds MAX_CAL_LINE plus one entries, with index 0 as the header. A .cal file with more lines than that is an edge case the reader code should probably guard against.

cCRC wraps Get_Validation_String with fixed arguments, so its result depends only on the input string. Save and restore then compute the same value. CInt on the extracted slice will throw if that slice is not numeric. A test should check that the form compiles and opens. It should check that a Calibrate_MF commit refreshes all mass-flow rows from the expected slots. It should also check that a file saved and then restored passes the shared CRC check.